The GetHashCode overrides across the FrostySdk.Ebx types name their running FNV accumulator `num`, which says nothing about its purpose. Rename it so that these hand-written hash methods read clearly and consistently. The hash values they return must stay exactly the same.

In this indicator type, GetHashCode seeds a local `num` with -2128831035. That is the FNV offset basis 2166136261 read as a signed int. For each of Color, HeightOffset, Scale and IsVisible in turn, the method multiplies the local by 16777619 and XORs in that field's hash, and it returns the last step directly. The logic is fine. The only problem is the name `num`, which hides that the variable is the hash being built. The same pattern with the same name appears in many sibling Ebx types, so I will rename it to `hash` everywhere together, not in this file alone.

This is a rename and nothing else. I keep the constants, the field order (the comment notes that order affects the result), the expression shape and the return statement as they are. Some siblings write the seed as unchecked((int)2166136261u), and I leave that form alone as well. Because behaviour does not change, a test only needs to check that GetHashCode returns the same values for fixed inputs as it does today.